The CMDriverData code no longer builds against the current infrastructure and engine enums. Audit levels and sequence-validation results now use Error, Message and Success instead of the old all-caps names. Stale namespace imports also linger. Get the data layer compiling again, with the same logging behaviour, so the GC2030 driver tests can run.

This class logs a position message and a volume message through cdsLogger.Execute whenever each string is non-empty. It passes the fully qualified EAuditLevel.ERROR, and the enum in AssemblyInfrastructure now names that member Error, so the reference no longer resolves. The fix is a rename to Error. The condition for logging and the messages themselves stay untouched, so behaviour should be identical. The file also imports the InjectorIF namespace, which it probably no longer needs. I'll drop it so the file doesn't depend on a namespace that may no longer exist.

The same rename runs through sibling files in this namespace. INFORMATION becomes Message, and ESequenceValidationResult.VALID becomes Success. Those files also drop the ActualDriver import, and one of them drops the InjectorIF and SymbolCreator imports as well. With InjectorIF gone, an unqualified SampleType could clash with Dionex.Chromeleon.Symbols.SampleType, so the injector code qualifies it as DriverEngine.SampleType. A test should check that an error is logged for a non-empty position or volume message, and that nothing is logged when both are empty.